Effector classes such as BotMediaEffector and EffectorPart each hold their own copy of the logic that attaches an effector to a serial driver and detaches it again. Any fix to that logic has to be made in every copy, and the copies can drift apart. One shared path is wanted.

Today each effector's RegisterWithSerialController adds itself to SerialCommsManager.Instance.controllerMetaData for the given controller. If that controller IsStarted, it also queues a priority register command built from GenerateSerialHardwareConfiguration(null). Deregistration works the reverse way. It looks up the controller with GetControllerForHardwareEffector, returns early if the lookup gives null, removes the effector from the metadata, and queues a deregister intent if the controller is running. The same code is pasted into BotMediaEffector and EffectorPart, and the effectors reach straight into the manager's metadata dictionary.

I am moving this into SerialCommsManager as RegisterEffector(effector, controller) and DeregisterEffector(effector), keeping the behaviour exactly as it is. The manager already owns both the metadata and the lookup, so that is the right home. Each effector's methods then become a one-line delegation. I am keeping the interface methods rather than removing them, because other callers probably still use them and that needs a check. Tests should cover three cases. A started controller gets a register or deregister command queued. A stopped one only has its metadata updated. Deregistering an effector with no controller does nothing.